The effect listener base class exposes one VisualsManager service and one ability-effects service under several confusing aliases (ago, agp, Board, gameplayVisuals, agent, PlayerTable and others). Subclasses use them inconsistently, so it is hard to tell what a call touches. The wanted outcome is that each service is reachable under a single descriptive name everywhere, with no behaviour change.

Today GenericEffectListener declares its VisualsManager reference as ago and its IAbilityEffectsService reference as agp. It also declares extra fields: visualsManager, gameplayVisuals, Board and agent for VisualsManager, and playerBaseVisuals, PlayerTable, gameplayWindow and playerCardVisualsController for the effects service. A comment there says subclasses read the two services under these names. In this file, the heal and generic-command routines look up tile positions through Board.Reference.GetTileVisuals. Other listeners use ago or Board for the same lookup. Names like PlayerTable typed as the effects service are misleading, and it still needs checking whether every alias is actually filled with the same instance.

I am renaming the canonical fields to visualsManager and abilityEffectsService and deleting the alias declarations. Once the aliases are gone, any subclass still using an old name fails to compile, and that is useful: it makes me fix every use instead of leaving some behind. Here, both tile-position lookups switch to visualsManager. Spawn offsets, pooled effect types and loop bounds stay the same. The listeners not shown still need a look for the other alias names. A test should check that effects still spawn at the affected tiles' positions.